Donut and pie label callbacks report the wrong index. The label-rendering and label-rendered events receive the loop position, not the data point the segment belongs to. Handlers that look up data by that index get the wrong item. They should receive the segment's real data index.

In the label loop, each segment's text is offered to _chart.OnLabelRendering. The handler can suppress the label or rewrite the text by ref. After drawing, the same values go to _chart.OnLabelRendered. Both calls pass the loop counter i as the point index. The segment list probably does not match the data order one to one. Segments may be skipped, reordered or sorted, so i can name a different point than the one the segment draws. Each segment already carries its data index in Tag, so I pass (int)segment.Tag to both calls instead of i.

I keep i as the loop variable, since the rest of the loop and the overlap handling still use it. I am not rebuilding the segment list in data order, which would touch layout. I still need to confirm that every segment that reaches here has an int in Tag, or the cast will throw. A test should build a chart where segment order differs from data order. It should check that both events get the matching data index, and that the same index comes through for donut segments with an inner radius.